When ShowArticles is called several times in quick succession, an earlier, slower conversion can finish last and overwrite the article list with stale results. The displayed articles and selection should always match the most recent call, whatever order the background conversions finish in.

ShowArticles is async void. It stores the incoming list in _articleStructureArticles, then awaits a Task.Run that converts each article into an ExtendedResultListArticle and assigns the result straight to Articles. Nothing orders the calls. If two calls overlap and the first one's conversion finishes later, its result lands in Articles after the second one's. The selection logic that follows then runs on the wrong list, while _articleStructureArticles already points at the newer input.

I'll keep the converted list in a local first. After the await, I compare _articleStructureArticles to the articles parameter by reference and return early if a later call has replaced it. That field already records the latest request, so I don't need a counter or cancellation token. Cancellation would also stop wasted work, but the stale result is the actual problem. The sibling view model with DataGridViewArticle rows has the same flaw and needs the same guard. A test should start two calls with the first conversion delayed and check that Articles and the selection reflect the second list.